Several screens in the offline host still can't be driven the way a player drives them. Buttons that should work do nothing: the alliance emblem's confirm and palette paging, titan gear equip and unequip, the prestige confirmation's yes, the boost selector's "more" and "more info", the titan enhance spell tree, the chat's scroll-to-top, and an inventory battle button. The titan levels list shows rows without their level details. The campaign map has no player bar. A battle log with no battles shows an empty detail panel with a replay button instead of the "no recent attacks" label. These flows should behave as in the game so tests can press real buttons.

The host builds dialogs in two ways. The simple type map attaches one component to a prefab path and does nothing more. Paths that need more work get a RegisterPrefab delegate, which can add the component, fill in sub-prefabs with OwnItem, Part or LevelInfoParts, and call WireButtons. WireButtons takes its (type, field, method) entries from the button table. When a type has no entry there, or its prefab is never passed to WireButtons, the button stays inert. That is the cause of the dead buttons. The tests reach into these dialogs and call OnConfirm or OnEquipUnEquipClick directly, so they skip the real button path.

For flagSelectorUI, titanLevelsDialog and titanGearGearOverlayPrefab, the type map is too thin, so I'm moving each to its own delegate. I'm taking them out of the map rather than leaving them in both places, because registering a path twice would probably attach the component twice. The flag dialog wires its own confirm. It also wires every PaletteSelector beneath it, found with GetComponentsInChildren(true) so that inactive palettes are included. I'm wiring generically here rather than naming Colour1Palette, Colour2Palette and ImagePalette, so a palette added later still works. On the titan gear overlay, the equip/unequip button lives on the TitanGearInformationDisplay held in InformationDisplay, not on the dialog. So I wire that component, and the entry maps the "UnEquipButton" field to OnEquipUnEquipClick. That one button does both equip and unequip depending on what the dialog was opened for. The titan levels dialog gets its row prefab through OwnItem on itemPrefab, and LevelInfoParts on each row's levelInfo, so every row shows an icon, title and description.

The enhance titan dialog already has a delegate but never wires buttons. Adding WireButtons there makes the spellTreeCollider entry call ShowLevels, which opens the levels list above. The remaining buttons are table-only additions, because their dialogs are already registered somewhere that calls WireButtons. That applies to PrestigeConfirmDialog's yesButton, BoostSelectorDialog's MoreButton and MoreInfo, SideBarChannelPage's ScrollToTopClicked, and the InventoryDialog "Button" to Battle entry. I still need to confirm each of those registrations actually wires buttons. The InventoryDialog field name is unclear, so I'll check that the field really is called "Button".

The campaign map should carry the player bar the way the home HUD does. I'll reuse the existing PlayerBar helper on the CampaignMapUI rather than duplicating its setup.

The battle log uses a switcher, BattleLogPanel, that Populate flips according to whether there are battles. Its enabledWhenTrue and enabledWhenFalse lists are never filled, so with no battles nothing toggles. The detail panel and its replay button stay visible, and noRecentAttacks never appears. I'll set the true list to the Detail's game object and the false list to noRecentAttacks. This goes in the shared delegate, so both the old and the redesigned battle log get it.

For tests, the existing ones should press through OfflineGame.Press instead of calling methods. The flag test should page the image palette right and then left before confirming, and still get the chosen ids. The gear test should reopen the dialog via TitanGearInventoryItem.Use on worn gear and check that the same button unequips it. A new prestige test should confirm that the yes button starts the prestige. A new battle log test should open the log with no battles and check three things: noRecentAttacks is active, the replay button is inactive, and no exception is logged.